Calls into the Pgd file library pass format IDs as bare numbers, such as 50 for PDF, 20 for TIFF and 30 for JPEG. Readers cannot tell which format each call means, and a mistyped number would go unnoticed. Every call should name its format instead.

In this file, PagesToSaveFile gets its function info with RetrievePgdFuncInfo(50, true). The 50 is the library's ID for the PDF format. Across the PdfLib code the same magic numbers come back: 50 for PDF, and 20 and 30 for TIFF and JPEG in the image-export paths. One place also compares pgdFileInfo.id == 50. Nothing marks these numbers as format IDs, and they can drift out of step with the native header. I want to replace each literal with a named constant on Rk2PdfNaPgdfile, next to the other interop declarations. PIMG_PDF holds 50, PIMG_TIFF holds 20 and PIMG_JPEG holds 30. I keep the existing int parameter and do not add an enum, so RetrievePgdFuncInfo's signature and all its callers stay as they are.

The constants must hold exactly the old values. Every call site in PdfLib has to change together, including the id comparison and the ternary that picks TIFF or JPEG. Behaviour should not change at all. It is worth a test that checks PIMG_PDF == 50, PIMG_TIFF == 20 and PIMG_JPEG == 30, so a later edit cannot quietly change the IDs.